In UpdateState, the locals that hold sprites are called newState and lastState, even though getState returns the icon sprite for a state, not a state. This misleads anyone reading or changing the icon-transition logic, so the names should say what the values are.

UpdateState calls getState for currentState and previousState and stores the results in newState and lastState. It then compares them to turn off the animation when both map to the same sprite, and in the non-animated branch it assigns newState to icoState.sprite2D. The value is clearly a sprite, and the existing comment already talks about states that "map to the same sprite". The names suggest a comparison of states, though, which hides the point that an unknown state and Normal count as equal here only because both give sprIcoNormal. I'm renaming them to newIcon and lastIcon.

I'm not renaming getState itself, because that would reach other call sites I'd have to check first. This is a rename only: the equality check, the withAnimation override, the pitch setting and the sprite assignment all behave as before. The rename covers the comparison and the sprite assignment in the non-animated branch, and leaves the animated branch untouched. No new test is needed beyond confirming it compiles. An existing check that a same-sprite transition skips the animation should still pass.